Form1's code is split across several partial-class files, and dialogs such as the block copier and the media converter use it too. All of this code reads and writes form-level state: the ROM folder path, the selected item's name, extension and media type, the cartridge, boot settings, cursor and scroll positions, theme colours, and the converter's size and block bookkeeping. None of that state is declared on the form, so the project does not build. It should build, with that state shared in one place that every part of the form and the dialogs can reach.

Right now Form1 declares only a few shared arrays, CompleteName and ScreenShotArray, before its constructor. The newer partial files use names that exist nowhere. The list handler sets Exten, NameOnly, MediaType, Cartridge, ListSelected and DisplayDeleted, and it reads RomPath. ClearEvtenoOut clears Cartridge. BoxBlockCopy reads Form1.RomPath through the default instance. BoxMediaConverter is meant to read and write conversion values on the form. Until these names exist on Form1, none of that compiles.

I'm declaring them as Public fields on Form1 itself rather than in a separate module or as locals. The dialogs already reach the form as Form1.Something, and values like NameOnly and Exten are set in one handler and read later in others, so they have to outlive a single call. The string fields start as "" rather than Nothing. Code such as RomPath & NameOnly, the comparisons against "", and InStr and Mid then behave predictably before anything is chosen. The Integer fields default to 0, which fits counters like CountShot and BinCount and flags like DisplayDeleted. I'll group the converter's fields under a comment so it's clear who owns them. The drive strings DDP1–4 and LDrive1–4 are used too, but they are probably declared elsewhere on the form already, so I'll check before adding anything for them.

One edge case matters. RomPath starting as "" means Directory.GetFiles(RomPath) in the list handler would fail if it ran before the path is set. Startup code probably sets RomPath, but I still need to confirm that. A test should confirm the project builds, and that selecting a list item fills NameOnly, Exten and MediaType. It should also confirm that BoxBlockCopy sees the same RomPath the form uses.